The Torsaria dialogs and activities get their intent extras through raw string keys such as "codeId", "edit", "type", "range" and "module". These keys are typed separately by every caller and by every reader. A typo or a rename on one side quietly breaks data passing with no compile error. The keys should be defined once and shared by both sides.

Right now the method that opens TorsariaPinCodeDialog puts codeId, edit, the TYPE_PIN type and _range into the intent under literal strings. The clip launcher does the same with "codeId", "edit" and "type". A Gsw fragment passes "module" to TorsariaModuleActivity. The receiving activities probably read these back with their own literals, so nothing ties the two sides together. I'll give TorsariaParameterDialog public constants for the shared keys (code id, edit, type), since it already owns TYPE_PIN and TYPE_CLIP. The pin-only range key goes on TorsariaPinCodeDialog, and the module key goes on TorsariaModuleActivity. Each key then lives on the class that consumes it.

The constant values have to stay exactly "codeId", "edit", "type", "range" and "module". That keeps any reader I miss compatible. The receiving OnCreate code in those dialogs, and any other launcher, still needs a look so it switches to the same constants. A test should start each dialog with the extras set. It should then check that codeId, edit, type and, for pins, the range come through intact.